The comma-separated symbol list this file builds for the market cache service can end up with blank entries, repeated symbols that differ only in case or whitespace, and scoped paper-instrument keys that belong to other venues. The list should contain only plain, normalized exchange symbols, each appearing once.

The method just above joins a List<string> of symbols with commas. Raw symbol strings can come in with stray whitespace, in mixed case, as empty or null values, or as scoped paper keys that Lynx.Trading.PaperInstrumentIdentity recognizes. Any of these reaching the joined string gives the market cache duplicates or keys it cannot use. Rather than clean up in several places, I want one small static helper that every call site uses. It trims and upper-cases the symbol, skips it if the result is empty, skips it if PaperInstrumentIdentity.IsScoped says it is scoped, skips it if the normalized form is already in the list, and otherwise appends it.

I pass the raw value to IsScoped rather than the upper-cased one, since the scoped form may be case-sensitive. It is worth confirming what IsScoped does with null. Deduplication with List.Contains is linear, which is acceptable for lists of this size. Tests should check that whitespace and case variants collapse to one entry, that blanks and scoped keys are dropped, and that first-seen order is kept.